This access-check file no longer builds since the settings and entity code were reorganised. The panel and payment entity types have moved, and the settings lookup's job argument is named differently. The checks for panel order tabs and receipts should work exactly as before. A user still gets a tab or receipt they own. Anyone else gets it only when "allow_anyuser_access_ord_from_this" is on for that order's clock-in job.

Today the provider grants access to a pending panel order tab when the tab exists and either belongs to the user or the cached bool "allow_anyuser_access_ord_from_this" is true. That lookup is scoped with the tab's ClockinUserJob. For receipts outside the desk branch, the same check runs against pnlReceipt.UserId and pnlReceipt.ClockinUserJob. The job is passed as a named argument, usrjo. The settings lookup now probably calls that job parameter userjobs, so the named argument has to follow it. I keep it named rather than positional because it skips the optional parameters in between and makes the scope obvious. The StandardDataDb.Entities.FlexPanels and .Payments imports seem to point at what are now containing classes rather than namespaces. Switching them to using static brings their nested types back into scope without changing any call site. The StandardUtilities.Exceptions import appears unused here and can go, though a compile will confirm that.

Behaviour must not change. A missing tab still yields false before the setting is consulted. A null ClockinUserJob should fall back to the wider register or global scope, as the settings lookup picks the narrowest matching row. The desk path is left alone. A test should show that a non-owner is refused by default and allowed only when the setting is enabled for the order's clock-in job, for both tabs and receipts.